When I change the left or right shadow width on the padded shadow control, the shadow draws wider or narrower. Child controls still sit where they were, so they overlap the shadow or leave a gap. The content area should follow the shadow width on each side.

Right now the ShadowLeftWidth setter only assigns Shadow_Left.Width and calls Invalidate(), and ShadowRightWidth does the same with Shadow_Right. Padding is never touched, so docked or anchored children keep the old inset. I want each setter to also rebuild Padding, putting Shadow_Left.Width into the left side or Shadow_Right.Width into the right side. The other three sides stay as they are, so top and bottom padding and the opposite shadow are left alone. Padding is a struct, so I have to build a new Padding value rather than change one side in place.

One open question is scaling. The getters pass the width through GfxLib.Screen.Scale.Factor.ToInt, but the setter stores value as given. Padding takes the stored Shadow_*.Width, so it matches what is drawn. I still need to check that the constructor sets up Padding the same way at startup. A test should set each width and check that only the matching Padding side changes.